The JSON helper class in the BIMTranslator namespace misspells "JSON" as "Jason" in its class name, its read and write methods, and a local variable. The spelling should be corrected throughout so the code reads clearly, turns up in searches, and stops spreading the typo.

Right now the class is called JasonUtil. Its private methods are ReadJasonFile and WriteJasonFile, and ReadJasonFile holds a sample string in sJasonString that it hands to a Newtonsoft JsonTextReader. The logic works. Only the names are wrong: "Jason" is a misspelling of JSON, and it sits right beside correctly spelled Newtonsoft types such as JsonTextReader and JsonTextWriter. That makes the helper confusing to read and hard to find by search. I'm renaming to JsonUtil, ReadJsonFile, WriteJsonFile and sJsonString, and leaving every method body as it is.

The methods are private, so those renames stay inside the class. The class rename is different. Any other code that refers to JasonUtil by name has to change with it, and I still need to search the project to confirm there are no such references, and to check that no other type named JsonUtil already exists in BIMTranslator. The rename changes no behaviour, so the real check is that the project still compiles.